Saving and reloading a garage does not fully cover cars that sit on a car lifter. The save tests check money, experience, inventory, the loaded car and its mileage, but say nothing about which place the car occupies, whether a lifter is still connected to it, or whether a raised lifter comes back raised. The save is also not checked for writing the car-loader and lifter data files. We want a car parked on a raised lifter to come back after a reload on that lifter, still raised, with those files present after saving.

The save test currently writes a profile and checks that a fixed set of files exists: tutorial, machines, GlobalData, unlocked positions, warehouse, inventory, group inventory, upgrades, garage look and JobData. It also checks that the per-slot car loader files keep their contents. The round-trip test loads "car_coupe" into the first car loader, sets mileage to 4321, changes money, exp and inventory, saves, reloads, and checks those values plus the money text in the UI. Nothing in either test covers the car's ground position or lifter state, so a loss of the placement during save or load would not be caught. It probably also has to be checked whether the save actually produces these files.

I am extending the existing tests rather than adding a new one, because that round-trip setup already builds the exact scene I need. After loading the car I move it with CarLoaderPlaces.ChangeGroundPosition onto CarPlace.CarLifter1. I then call Action(0) on the first lifter twice, each call followed by 200 frames, so the lifter gets through its movement and ends in the Up state rather than mid-move. I am assuming 200 frames is enough time for the lifter to travel. The test name changes to reflect the wider scope. In the save test I add "carloaderdata.dat" and "carlifter2.dat" to the expected files. I infer those names from the save path and still need to confirm them.

After the reload the test must pin down three things. The first car loader's GetPlaceNo, cast to CarPlace, is CarLifter1. The first lifter's GetConnectedCarLoader returns that same loader. The lifter's GetCarLifterState is CarLifterState.Up. The existing asserts for money, inventory and mileage stay as they are.